The orbit camera's per-frame update and the method that snaps it to a given rotation are hard to read. Their locals have meaningless names like num, num2, num3, quaternion and vector. The time-scale handling and the clamping of mouse deltas are subtle, so anyone tuning the slow-motion camera feel has to keep working out which number is which. I want these locals to have names that say what they hold, so the orbit logic can be read at a glance. Camera behaviour must not change at all: same rotation, same position, same clamping, in and out of slow motion.

The update method does several things. While the cursor is locked, it reads Time.timeScale into num. It then reads the "Mouse X" and "Mouse Y" axes into num2 and num3, scaling them by xSpeed or ySpeed and by Time.deltaTime. When PlayerInfos.ignoreTime is set, it divides by the time scale and clamps each delta to plus or minus 8. Otherwise it multiplies by the time scale and clamps to plus or minus 8 times the time scale squared. It adds num2 to x and subtracts num3 from y. It then eases distance toward prevDist, builds a quaternion from y and x, and places the camera at that rotation applied to an offset of horizontal, vertical and negative distance minus speedDist, plus primaryTarget. The method that takes newRot repeats the same quaternion-and-vector placement after reading its Euler angles into y and x.

Nothing is broken here. The problem is readability. The comment above the branch already has to explain what num means, and the clamp expressions with num * num are hard to check against that comment when the variable is just "num". The fix is to rename. num becomes timeScale, num2 and num3 become mouseX and mouseY, quaternion becomes rotation, and vector becomes position. With those names, the existing comment about dividing by the time scale and the cap scaling by its square lines up directly with the code.

I considered going further. I could pull the duplicated rotation-and-position block into a shared helper, or fold the two branches into one expression with a time-scale factor. The code does invite both, but either one changes structure. Merging the branches also risks subtly changing the clamp bounds, since one branch uses a fixed 8 and the other scales the bound by the time scale squared. I want this step to be purely mechanical so it is trivially reviewable. Any restructuring can come later on top of readable names. For the same reason, I keep the slightly odd forms as they are: "8f * -1" rather than "-8f", multiplying by "1 / timeScale" rather than dividing by timeScale, and "distance * -1". The arithmetic and its evaluation order stay identical. The behaviour when the time scale is at or near zero in the ignoreTime branch is likewise not touched by a rename, and deserves its own look if it matters.

All renamed identifiers are method locals, so nothing outside these two methods refers to them. No other code needs to change. The fields x, y, distance, prevDist, speedDist, horizontal, vertical, primaryTarget and slideView keep their names. The Translate calls after placement also stay as they are.

A test should pin down that nothing moved. For fixed values of the mouse axes, xSpeed, ySpeed, deltaTime, timeScale, the ignoreTime flag and the target position, the resulting x and y and the camera's rotation and position should match the values from before the rename. That check should run in both branches, and with deltas large enough to hit the clamps. The same goes for the newRot method: a given rotation should produce the same transform as before.